Walls with door gaps are built two different ways. Level 5 has its own private helper, and it only works for floors that run from x -30 to 30. Level 2 builds the walls beside its doors from two hand-sized segments. We want one shared way to build a wall across a passage of any width, left open 4 m at each door. Level 5 should use it for its floors, and Level 2 should use it beside its doors. Every level should build these walls the same way, without repeating the arithmetic.

Level5Scene has a private static Beside(go, y, z, params doorX). It starts at x = -30 and walks the door positions in ascending order. For each door it places a LevelKit.Wall from the current start to two metres short of the door, then moves the start to two metres past the door. It ends with one more wall up to x = 30. The walls are 0.4 m deep and 4 m tall, at height y. The ±30 is fixed in the code, so no other level can use the helper. Level2Scene writes its door walls out by hand as two 16 m segments centred at ±10.

I'll move the helper into LevelKit as a public static Beside that takes an extra half-width, so the span runs from -half to half. The body stays the same, with 30 replaced by half. I'm keeping the half-width parameter rather than a separate left and right edge, because both callers are centred on x = 0. In Level 5, the three calls become LevelKit.Beside with half = 30, which gives the same walls as before. Level 2's door passes y = 0 and half = 18 with one door at 0. That gives walls from -18 to -2 and from 2 to 18, which is the same 16 m pieces centred at ±10. The height is now passed explicitly as 4 instead of relying on Wall's defaults, which still needs a check.

Door positions still have to be ascending and more than 4 m apart. Otherwise a segment gets a negative or zero width. A test should place walls for half = 30 with doors {-20, 0} and with {0}, and for half = 18 with {0}. It should check that the segment centres and widths match the old output and that the gaps are exactly 4 m wide.